The city's creds currently live in the player's general money: the server takes city costs from that balance and adds city yields to it. Taking, building, upgrading, collecting and unlocking districts therefore change the player's ordinary money, and the two currencies cannot be seeded or checked apart. City creds should be their own balance on the player's server record. Every city action should charge and credit only that balance, and it should be what the client receives as the city state's creds. Wampum buy-outs should keep working as before, and ordinary money should be left alone.

Today the city tests seed a veteran with `r.Player.Money` and then assert that `me.Player.Money` and the client's `UserContext.instance.City_state.Creds` hold the same number after several actions. So the server treats the player's money as the city's creds. A take of the general store brings 500 down to 450, and collecting the yield brings it to 490. A gold mine build brings 500 to 420. Unlocking the next district brings 500 to 300. All of these figures are read from and written to `Player.Money`. Wampum, by contrast, already sits apart on `Player.Wampum`, and it only moves when a speed-up or a buy-out spends it.

The problem is that the link is implicit. Creds are a city concept: the client names them `City_state.Creds`, and the purchase screen talks about creds missing. But the record has no such field, so any other use of player money gets mixed up with city spending. I want an explicit creds balance on `PlayerRecord`, next to the other city data it already carries, such as `CityBuildings`, `CityLayer` and `GangName`. The city handlers should read and write only that balance. I'd rather not just rename or alias `Player.Money`. The point is to separate the two, and an alias would only hide the coupling.

Most of the work is in the server code the tests reach. That covers the take, build, upgrade and collect handlers, the district unlock, and the wampum buy-out path used when creds fall short. All of them probably subtract from or add to `Player.Money` now and need to point at the new balance. The message that builds the client's city state must fill `Creds` from it too, or the client assertions will drift from the server ones. I still need to check how player records are saved and loaded, so the new field survives a round trip. I also need to decide what an existing account starts with. Carrying over the old money value is one option and starting at zero is another, and I should look at what the accounts store expects.

The edge cases are already in these tests. In `BuildingTapsActByTheirStates`, the player starts with 10 creds and 10 wampum, and collecting from the saloon brings creds to 30. The general store then costs 50, so 20 creds are missing and are bought out for 2 wampum. That leaves creds at exactly 0 and wampum at 8. The buy-out must read and zero the new balance, not money. `MyCityWithTooLittleToTakeOpensThePurchaseScreen` seeds 10 creds and 1 wampum, so the shortfall check must compare against creds. `ALockedDistrictWithRequirementsUnmetStaysLocked` checks that a refused unlock leaves creds at 500 untouched.

In the tests themselves, every seed and assertion on `Player.Money` in the city scenarios moves to `r.Creds` and `me.Creds`. The client-side `City_state.Creds` checks stay as they are. That includes the `Producing` helper, which sets 500 creds and 10 wampum. The wampum lines do not change. The expected numbers stay the same too, since only the place the balance lives is changing, not the prices or yields.

What the tests should pin down is that the server's creds and the client's `City_state.Creds` agree after each take, build, upgrade, collect, boost and unlock. A useful extra check would seed a distinct ordinary money value and assert it is unchanged after city actions. That would catch any handler still touching the old balance, and I'll consider adding one where it fits.